Adding a stand-alone card reader through the manager only works when a communication line for its parameters already exists. A reader added alone on its own line should get its line set up and started, so card reads arrive as events and finger operations run. A second fix: the V7 probe should use address 1, not 0.

Today, in the StandaloneReader branch of the controller-adding switch, the code assumes the lookup has already found a matching communication line. It only creates the FentevoStandaloneReaderController when cc is null, so a reader whose parameters match no existing line is left without a line and nothing polls it. The other controller types create their line when cl is null. The fix is to follow that same pattern: add a CommunicationLineId from GetNextCommLineId, build a FentevoCommunicationLine from the parameters, and start operation processing only if CommLines.TryAdd succeeds. I would rather do this than require callers to add a V7 controller first to get a line.

Separately, the probe that builds a FentevoV7Controller sets Address to "0". The devices are probably reached at address 1, so that should become "1". Tests should add a StandaloneReader alone on a socket line and check three things: a presented card arrives as one event with the right controller id, enroll reads the template back, and save, read and delete of a template work.